The round-end code in GameManager uses confusing local names. The player's unit class is held in a variable called GOPlayer, which reads like a GameObject even though it sits beside enemyClass and is used the same way. The experience and coin rewards for beating an enemy are held in coss and coinss, which say nothing about what they hold. Please give these locals clear, consistent names so the draw checks and the reward calculation can be read and reviewed easily. Gameplay, rewards and timing must stay exactly as they are now.

In the update loop, once roundStarted is true, the code takes playerInstance.UnitClass into a local named GOPlayer and takes the enemy's unit class into enemyClass, picking opponentInstance or enemyInstance depending on isMultiplayer. It then works out the horizontal distance between them and runs two draw checks. The first fires when the enemy's x is below the player's, the enemy has attacked, the distance is over .5f and neither side is dead. The second counts drawTimer down once both have attacked and calls a draw if nobody has died when it runs out. Both paths trigger "Reset" on both animators, call RoundEnd and start RoundAfterStart(1.8f, true). Later, in the win branch, coss holds the experience reward (30 if enemyClass.UsedAbility, otherwise 20). It is scaled by 1.5 when playerLevel is below 10 and passed to XPManager.Instance.GrantXp. coinss holds 10 or 5 and goes to GiveCoins.

The trouble is only the names. GOPlayer suggests a GameObject, but it is the unit class, the same kind of thing as enemyClass. That mismatch makes the paired conditions harder to read than they need to be. Nearby, enemyGO really is a GameObject, so the "GO" prefix means two different things within one file. coss and coinss are unclear, and the existing comment already has to explain that the reward is 20 or 30 and is raised by half. The same kind of cleanup is happening in other files (onRegistratation, HandlesignOut, GetRandomBg, and the throwaway names in StageManager), so this file should match.

I'll use playerClass so it pairs with enemyClass, and xpReward and coinReward so the names say what the numbers are for. I'll keep these as simple renames inside their existing scopes and not restructure anything. For example, I could pull the player and enemy lookup into a helper or merge the two draw branches, since they share the same trigger, RoundEnd and coroutine sequence. But that would change control flow, and the early return after the first draw exists so the second check cannot end the same round again in the same frame. This task has to leave behavior alone, so every condition, constant and call order stays as it is.

All three are locals, so nothing outside this method refers to them and no other file needs updating for these names. I need to catch every use, including both Animator.SetTrigger("Reset") calls and the IsDead checks in each branch. A missed one will fail to compile rather than silently change behavior. I also need to make sure the new names don't clash with anything already in those scopes. playerClass, xpReward and coinReward should be new there, but I'll check the full method.

No new test is needed, but a check of behavior should confirm it is unchanged. A crossing after an enemy attack should still call a draw when the distance is over .5f. Both attacking with no death should still draw when drawTimer runs out. Beating an enemy should still grant 20 or 30 XP, or 30 or 45 below level 10, and 5 or 10 coins. Playing a few rounds in single player and multiplayer, including one where the enemy uses its ability, covers both sides of the isMultiplayer choice.